Importing an old DXF file through the external ODA converter hangs when the converter writes a lot to stdout or stderr. The import then fails at the timeout instead of converting. A chatty converter should still convert the file normally and quickly. The diagnostic text should still be captured when the converter fails.

Today DxfCompatibilityResolver starts the converter and calls WaitForExit with ProcessTimeoutMs. It reads StandardError and StandardOutput with ReadToEnd only after the process has exited. If the converter fills a pipe buffer on either stream, it blocks on the write and never exits. The wait then runs to the timeout, the process is killed, and the import fails. The fix is to start ReadToEndAsync on both streams before waiting, so both pipes drain while the process runs. After a normal exit I take the task results and keep the existing rule: prefer stderr for the message and fall back to stdout when stderr is blank. Draining only one stream would still deadlock on the other, so both must be drained. On timeout the process is killed and the captured output is simply dropped, and the comment there should say so.

The test writes a fake converter script. It prints about 200 KB to each stream, which is more than a pipe buffer, then copies its input folder to the output folder. The test asserts that the result succeeds and is marked converted, and that it finishes in under 30 seconds.